The shelter-seeking behaviour in the creature controller hard-codes several tuning numbers inline: how much the gap must shrink to count as progress, how long a creature may stand exposed at its spot before giving up, how long to wait before searching again, and how far past the shade spot the marker is placed. The stuck check already lives in the shared shelter rules, but these values do not. They should sit beside it so they can be read, tuned and tested in one place, with behaviour left exactly as it is.

Right now ShelterSeeker mixes two sources of truth. The stuck decision goes through ShelterRules.Stuck(now - _bestAt), but the numbers around it are bare literals in the MonoBehaviour. Progress needs the gap to fall below _best minus 0.7. Giving up at an exposed spot needs near and now - _exposedAt at least 2.5. A failed search sets _nextSearch to now plus 10 and clears _bad. Place puts the marker 3 past the spot along the flattened direction when that direction is longer than 0.1 m. Anyone tuning shelter behaviour has to read both places, and a test of the rules cannot reach these values.

I am moving those four values into ShelterRules as named constants and using them here, in the same way the rest of the project is replacing repeated literals with shared constants such as MutationNamer.MaxWords, MutationConfig.ExodiaSize and Plugin.Guid. I am keeping the values identical: 0.7, 2.5, 10 and 3. The comments describing 0.7 m, 2.5 s, 10 s and the 5 m to 8 m example stay correct only while that holds. I am leaving the 3.5 m arrival radius and the 0.01 squared-length guard in place for now. The guard is a numeric safeguard and not tuning. The arrival radius could move later, but it is not part of this step.

A test should pin the four constants to their present values, since the comments here depend on them. It should also check ShelterRules alongside Stuck. That is probably easy because it is likely a plain static class that needs no Unity scene, but I still need to confirm this. Beyond that, nothing about ordering, the -1 sentinel handling of _exposedAt, or the exception path through Release changes.